When an object with a renderer enters a LayerChangeInArea zone, its renderer's sorting layer is set to the physics layer number, which is not a valid sorting layer ID. On exit it gets the old physics layer number, not the sorting layer it really had. Objects inside the zone should draw on the sorting layer whose name matches the zone's target layer. On exit they should get back their own original sorting layer.

Right now, on entry, the script writes toLayerID, a physics layer index, straight into Renderer.sortingLayerID. The comment says the physics id is reused as the sorting id, but these are unrelated numbering schemes. Sorting layer IDs are unique IDs, not indices, so the assignment points at nothing meaningful. On exit it writes oldLayerID, the saved physics layer, into sortingLayerID. That means the renderer's real prior sorting layer is never remembered. The fix is to resolve the sorting layer by name with SortingLayer.NameToID(toLayer), since the zone already knows the target layer's name. Trying to map indices would be wrong.

For the restore, I keep a second dictionary next to collidersInArea, keyed by GameObject, and record the renderer's sortingLayerID at the moment I change it. On exit I restore that value and remove the entry alongside the collidersInArea removal. The exit path reads the dictionary only when a renderer exists, which matches where the entry path writes it. If no sorting layer has the target name, NameToID probably yields an invalid ID, so the project needs a sorting layer named like each target layer. The test should give a car a SpriteRenderer on "Road" and check that it reads "Passing" inside the zone and "Road" again after exit.